The attribute rule classes no longer compile against the shared attribute parser base. Its keyword-matching helper and other members were renamed, and the short base and parameter type names these classes use no longer resolve. Each rule needs to build again and keep its current accept-or-report behaviour.

XmlAttributeRule derives from TagAttribute and types its Parse parameters as ParserState and ParseHandler. It tries TryParseKeyword first, then TryParseXml, and calls ReportInvalidValue only when both fail. The common base is now Dalronia.Xml.Css.Attributes.CssAttributeParser, and its keyword helper is TryReadKeyword. So both the base name and the helper call are broken. I could rename the base and parameter types across every subclass. That is a wide edit for no gain. Instead I'll put local using aliases inside the namespace block, mapping TagAttribute to CssAttributeParser, ParserState to IXmlNode and ParseHandler to XmlTree. The class bodies stay as they are, and the only body edit is the TryReadKeyword call.

The keyword check must still come before TryParseXml, so a value that matches both is still taken as a keyword. The same alias block has to go into the sibling rules, such as XmlnsAttributeRule and the flag, text and group parsers, and XmlnsAttributeRule also needs the rename. A test should check that a keyword value is taken as a keyword, that an xml-form value is accepted, and that a value matching neither reaches ReportInvalidValue.